In the daughter call dialogue script, a field called `ciccio` decides which dialogue lines highlight the caller panel and which dim it. The name says nothing about that job, so anyone reading the day setup or the per-line highlight logic has to work it out. Give the field a name that states what it controls. The dialogue behaviour should stay exactly as it is.

Right now `ciccio` starts at 1 and is set to 0 only in the day-specific setup branch that also picks `dayFour`, swaps in `medicImage` and makes the caller panel fully opaque. In Update, after each interaction key press increments `currentText`, the panel goes fully opaque when `currentText%2` equals this value and half transparent otherwise. So the field is really the parity of the lines that belong to the caller. It flips which party is highlighted on the medic day. The name "ciccio" is unclear, and the Start comment repeats it, so the comment misleads as well.

I'm renaming it to `callerLineParity`, since that describes the comparison it feeds. I'm not turning it into a bool or an enum, because it is compared directly against a modulo result and keeping it an int leaves that comparison unchanged. The field is private and not serialized, so no scene or prefab data refers to it. Only the declaration, the assignment in Start, the comment and the Update comparison need updating. There is nothing new to test. A quick playthrough of a normal day and the medic day should show the same highlighting as before.